When a trip is loaded online, the step that refreshes its stops is not judged correctly. Failed or disconnected stop refreshes go unnoticed: they are not retried, and the trip is still treated as fully updated. The operator polling timer can also run more than once at the same time. Stop updates should be retried and checked properly, and only one poll should be active.

Inside the retry loop, the stops response is stored in a local, updatedTripStops. The loop's while condition then checks departureResponse.Status for NoConnection, not the stops response. So a NoConnection on the stops call does not drive the retry. Whether the loop repeats depends on the earlier departure result rather than on the stops result, along with connectivity and attemptsCount. After the loop, the condition tests (departureResponse?.IsSuccessful ?? false) twice, and the stops result never counts. A failed stops refresh can therefore still let the online branch go on. The fix is to assign each GetTripStopsAsync result to an outer updatedTripStopsResponse. That variable has to exist at method scope so the loop condition and the later check can both read it. Both should then test it. The null-conditional check still matters, because the stops loop may not run at all, leaving the variable null. With executeOnline false, the !executeOnline branch still applies.

Separately, each successful result replaces operatorSubscription with a new Observable.Interval subscription, and the old one is never disposed. Intervals pile up and poll in parallel. Disposing any existing subscription before creating the new one is the simplest fix. The null-conditional handles the first call. Tests should cover three cases: a NoConnection stops response retries until attemptsCount runs out, a failed stops response keeps the success branch from running, and repeated successful results leave only one active interval.